The asset-returns info window refers to its item text through a lowercase `value` member, which doesn't match the PascalCase naming used elsewhere on `InfoWindowItem`. That member is being renamed, so the chart code must use the new name. The window should build and show returns as before.

Right now the info window code builds each `InfoWindowItem` with `Label`, `value` and `Font` set. It writes the formatted percent from `AssetReturnsRenderer.FormatPercent(item.Return)` into `value`. When drawing, it passes `item.value` to `gr.DrawString` with the grayscale shadow brush. The lowercase member stands out next to `Label`, `Font` and `ValueWidth`. The wider cleanup settles on a PascalCase `Value`, so both the object initializer and the draw call have to move to that name or this file stops compiling.

I rename the member rather than keep a lowercase alias, so there is one clear name. `valueForeground` stays as it is, because only the text member is in scope. Other users of `InfoWindowItem.value` elsewhere in the project probably need the same update, and I should check for them. Behaviour should not change. A test can pin down that the info window still shows the formatted return, or the N/A label, and draws it in the same rectangle.